The interstitial message event on the Adfurikun utility singleton is misspelled as "OnInterstitailMessage". Every subscriber, including the interstitial ad implementation, has to copy the typo, so it spreads through the code and is hard to search for. I want the event spelled "OnInterstitialMessage", with all subscribers and the raise site using that name. Behaviour must stay exactly the same.

Today `AdfurikunUtility` declares a public event `OnInterstitailMessage` of type `System.Action<InterstitialMessage, int>`, initialised to an empty lambda, and raises it after forwarding a message to `intersSrcObject`. The interstitial ad class subscribes in its show path by first unsubscribing and then subscribing, so that a repeated show doesn't register the handler twice. It unsubscribes when an `AdfurikunIntersAdNotDisplayed` message arrives, and it unsubscribes again in the finalizer. Each of these places spells the event `OnInterstitailMessage`. This is a pure rename. I'm not keeping a forwarding alias under the old name, because a C# event can't simply forward to another one without an accessor shim, and that shim would keep the typo alive. So the declaration, the raise site and every `+=`/`-=` in this class change together.

Other references to the old name probably exist elsewhere in the project, and each one will fail to compile. I'll search the whole project for "Interstitail" to catch them, including any string-based uses. The index filtering and the close handling stay unchanged. Nothing needs a new test: the build succeeding is the check. An existing test of the show-then-not-displayed path would confirm that the handler still detaches before `OnClose`.